Several button positions in this color-picker dialog are still hard-coded numbers: 35, 159 and 6. Meanwhile, their neighbours are computed from the other buttons' positions. If the back-color, OK button or spacing values change, the fore-color, Cancel and Default buttons fall out of line. They should follow the related buttons automatically.

Some layout constants in this dialog are already derived from one another. For example, def_FORE_COLOR_X is def_BACK_COLOR_X plus def_BACK_COLOR_WIDTH plus def_SPACE, and def_CANCEL_X reuses def_FORE_COLOR_X. A few values are still literals. def_FORE_COLOR_Y is 35, which is meant to match the back-color button's row. def_CANCEL_Y is 159, meant to match the OK button's row. def_DEFAULT_X is 6, which is the margin. Today these only line up by coincidence, so editing def_BACK_COLOR_Y, def_OK_Y or def_SPACE would misalign the fore-color, Cancel or Default button.

I'll express each literal through the constant it mirrors, as the neighbouring lines already do, and keep the old number in a trailing comment. For the positions to stay put, def_BACK_COLOR_Y probably needs to be 35, def_OK_Y 159 and def_SPACE 6. I still need to confirm those values, because a mismatch would move the buttons. def_DEFAULT_Y and the widths stay literal for now. A check should confirm the dialog renders identically and that changing the base constants moves the dependent buttons with them.